The exporter tool has several small faults that surface in real use. The log4net configuration file gets written to a wrong, malformed location instead of next to the executable. The exporter is not closed if the wizard throws. The "missing folders" message can report the wrong requested count. Running the options parser more than once attaches the assembly-resolve handler twice. The fallback path to the label interop assumes a fixed C: Program Files (x86) location. These should be fixed so logging works, resources are released, messages are accurate, and the interop is found on machines with non-default install drives.

The parameterless SetLogConfigurationFile passes the exe folder with "\EcmToEmc.log4net.xml" already appended. The overload then concatenates "GenericExporter.log4net.xml" straight onto that string. The destination becomes a file name glued onto another file name, so the folder-create-and-save step targets nonsense. The overload clearly expects a folder, so I pass just Utils.GetExeFilePath() and build destFileName with Path.Combine. That also avoids depending on whether the folder ends with a separator.

In the main run method, ecmExporter.Close() sits at the end of the try block after wizard.Terminate(). Any exception before it skips the close, while the finally only removes the AssemblyResolve handler. I move the close into the finally, guarded by a null check, since the exporter may never have been created if the failure happens early.

The missing-folders message reads this.Arguments.Folders.Count for the "Requested" figure. The folderCount variable should be used instead, so the message matches the count the comparison was actually based on. I still need to confirm that folderCount is in scope there and holds the requested count. In GetCustomOptionsParser the handler is added with += every call. Removing it first with -= is harmless when it isn't attached and prevents duplicate invocations if the method runs more than once.

For the interop fallback, the code already calls path.Replace on "%ProgramFiles(x86)%" with the ProgramFiles special folder, but the literal has no such token, so the replace does nothing. I put the token into the literal so the existing substitution takes effect. One edge case: SpecialFolder.ProgramFiles gives the x86 folder only in a 32-bit process. The tool probably runs as 32-bit, but that is worth checking. Tests should pin down four things: the log config lands at the exe folder plus GenericExporter.log4net.xml, Close runs when the wizard throws, the resolve handler fires once after repeated parser calls, and the fallback path has no leftover placeholder.